The effects list crashes when a special string has no card source. Both the overall effects list and the per-card hover list read the source card without checking for null. Strings with no card source should still appear in the overall list, and in the hover list they should show without a card title. This way the view stops throwing on them.

In the overall list, the loop already guards the `card` local with `ss.CardSource != null`. The closed-hand visibility check just after it, `MultiplayerManager.IsClosedHandView(ss.CardSource.Card, null)`, dereferences `CardSource` with no guard, and the existing comment already flags this. The hover list has the same flaw: `includeTitles` compares `card` against `ss.CardSource.Card` directly. A string with a null source throws in both places.

For the overall list, a string with no source card can't be hidden in a closed hand, so I short-circuit on null and let it through to `AddEntry` with a null card. That keeps the closed-hand rule for every string that does have a source. In the hover list there is no source title to show, so `includeTitles` should be false when `CardSource` is null. The true case stays as it is: a different source card still gets its title. I'll update both comments to match. Tests should cover three things: a null-source string appears in the overall list without throwing, it shows untitled in the hover list, and strings from closed-hand cards stay hidden.